The rent-car vehicle transaction list form no longer compiles against the shared list-form base class. Its column setup passes alignment and number format by argument names the base column helper does not accept. Its undo-target override also declares tuple element names that do not match the base. The form should build again and keep the same columns, alignment, "N2" format and undo table/key.

The form overrides GeriAlHedef with the tuple element names Tablo and KayitKolon. C# does not let an override change tuple element names from the base declaration. The sibling forms use several different second names (IdKolon, KaydetKolon, Anahtar), so I can't be sure which one the base uses. The least fragile fix is to drop the names and declare the override as a plain (string, string)?, which is probably allowed. The value stays ("RENTCAR_ARACISLEM", "ISLEMID"). I still need to check how callers read the tuple, but they go through the base type's names anyway.

In KolonlariKur, three Kol calls pass align: and one also passes bicim:. The helper's parameters are evidently hiz and fmt now, so I'll rename those named arguments. Named arguments are safer than switching to positional ones, because the calls with only an alignment rely on the other optional parameters keeping their defaults. The tarih and gelirMi columns stay centred, and tutar stays right-aligned with "N2". The other bank statement, template and service list forms need a matching rename of their alig:, align: and bicim: arguments. A successful build is the main check. Beyond that, a quick look that the tutar column still renders two decimals right-aligned would confirm the arguments bound to the right parameters.